The button styling code looks up its background colour with a hard-coded numeric resource id, 2131361890. These ids are generated at build time and can shift whenever resources are added or reordered. When that happens the buttons silently pick up the wrong colour, or the lookup fails. The buttons should reliably use the app's primary colour from resources however the resource table changes.

Two places build a button and set its background through ContextCompat.GetColor against CrossCurrentActivity.Current.Activity. Both pass the literal 2131361890 as the colour id. That number only matches the colour resource while the generated id stays the same. The resource generator gives no stable id, so any edit to the colour resources or other resources can move it. The comment even admits the colour is looked up "by numeric resource id". I'll swap both literals for Resource.Color.PrimaryColor. The generated constant tracks the real id on every build, and a renamed or deleted colour becomes a compile error rather than a wrong colour at runtime. I still need to confirm that a colour named PrimaryColor exists in the values resources. I'm probably assuming it does because the number was meant to point at it.

Nothing else about the buttons changes, including text size, gravity, white text and padding. Related cleanup elsewhere swaps a hard-coded beacon UUID for a shared setting in the same spirit. A test, or a manual check, should confirm that the rendered button background equals the PrimaryColor value.